The calls into the regional prescription service pass their result variables as `ref`, even though the service only writes those values and never reads them. This covers the save flag, authentication code, NRE, the regional outcome and message fields, the SSN mnemonics and, on the NSSN path, the region numbers and formPF bytes, plus the `cdnMessage` returned by cancellation. With `ref`, every caller has to pre-initialise variables whose starting values mean nothing, and the contract looks as if inputs are read. These parameters should be declared as pure outputs, so the compiler makes the service assign them and callers no longer seed dummy values.

Both the prescription path and the cancellation path call `m_pdssist` methods. For prescriptions, `CheckAndSetPrescriptionNSSN` is used when `nonSsn` is true and `CheckAndSetPrescription` otherwise. For cancellations there is a pair of methods whose trailing argument is `cdnMessage`. All of them currently take their results by `ref`. The comment just above the NSSN call says those values "fill regionalResult below". That reads as output-only, and the surrounding code uses `salva` and the other values only after the call returns, for example in `if (salva)`. So `ref` says more than is true: callers must definitely assign each variable first, and a reader has to wonder whether the incoming value matters.

I'm switching these parameters to `out` in the service signatures, which live in another file, and at every call site. I'm not returning a result object. It would be a cleaner API, but it means restructuring every caller and `regionalResult`, and that is more than this needs. `out` gives the compiler-checked "always assigned, never read" contract with the smallest footprint. The inputs alongside the out group stay as they are: `xmlMwPrescriptionPost`, `String.Empty`, the user's fiscal/regional/ASL codes, the "forza ricetta" flag, `paramRegion` and `err`.

What could go wrong is a service implementation that does read an incoming value, or that returns early without assigning everything. The compiler will flag both inside the method bodies, and each early-exit path needs an explicit default, probably false, null or empty. I still need to check for other callers of these methods elsewhere, and for initialisers here that become redundant. A test should confirm that on a failed regional call `salva` comes back false and the message fields are populated or empty, not stale. It should also confirm that cancellation still surfaces `cdnMessage` on both the SSN and non-SSN branches.